When a player rejoins a Tiến Lên board mid-round, the other players' remaining-card counters are wrong. The board state is read from the wrong response fields, so the counts get garbled. Once a player has played, their counter resets to a full hand minus what they played since then. The counters should show each player's real number of cards left after a reconnect, and they should count down correctly on each later play.

In the reconnect path, the board controller reads numCardsLeft from the LIST_USER_IDS parameter and emptyCardRanks from NUM_CARDS_LEFT. Both arrays are off by one key. The server's list of user ids ends up shown as card counts. In the play handler, the turn player's counter is recomputed as DEFAULT_NUMBER_CARD minus CardsUsedCount. That only holds if the player started from a fresh 13-card deal and CardsUsedCount covers every card played since. After a reconnect the starting count is whatever the server sent, say 10, and playing one card then shows 12 instead of 9.

I'll read numCardsLeft from NUM_CARDS_LEFT and emptyCardRanks from a new EMPTY_CARD_RANKS key appended to the BoardKey enum. Appending it keeps the byte values of the existing keys unchanged. For the counter, I'll decrement RemainCard by card_values.Length rather than rebuild it from 13. That way the count follows from whatever starting value the deal or reconnect set. The DEFAULT_NUMBER_CARD doc comment needs narrowing, since the 13-card assumption now covers only the count right after a deal. I still need to check that the server actually fills EMPTY_CARD_RANKS. The test should build a reconnect snapshot with distinct ids and counts and all-zero ranks, then have player 3 play one card from 10 and assert the label reads 9.